Two problems in how we read device responses. When a Branenor device returns malformed or truncated XML, command validation and the recordings and disks parsers throw a raw XML parse exception instead of going through our normal handling for bad responses. Also, device timestamps only keep their wall-clock time when the offset starts with '+'. Values with a negative offset or a trailing "Z" are not handled the same way. Both should be handled consistently, so callers get predictable errors and correct local times whatever offset a device reports.

In ValidateCommandResponse, ParseRecordingsXml and ParseDisksXml, XDocument.Parse runs before the try block. So the handlers that already cover bad content in those methods never see a response that isn't well-formed XML. The parse exception goes straight to the caller. The fix is to move the parse inside each try so malformed XML takes the same path as a missing attribute or element. I still need to look at what those catch blocks do, whether they wrap into a domain exception or log and return, so that XmlException is actually covered by what they catch. In the two list parsers, the result list stays declared outside the try, and only the document moves in.

The timestamp code finds the first '+' and cuts everything from it, then hands the rest to ParseDateTime. That keeps "10:00:00+02:00" as 10:00 with Kind Unspecified. But "10:00:00-05:00" or "10:00:00Z" keep their suffix, and the strict parse probably fails. A '-' can't just be cut the same way, because dates contain hyphens. So I try DateTimeOffset.TryParse with the invariant culture first and return its DateTime property. That property is the wall-clock part with Kind Unspecified, whatever the offset. If TryParse fails, the existing '+'-stripping path still runs as a fallback.

One risk is that TryParse accepts looser input than ParseDateTime's format. For example, a slash date could be read month-first under the invariant culture. I should check which formats devices actually send. Tests should pin down that positive, negative, "Z" and no-offset timestamps all give the same wall-clock value with Kind Unspecified. They should also cover that malformed XML in each of the three methods ends up in the existing error handling, not as a raw XmlException.